Nothing checks where a flat area detector on a swung arm crosses the diffraction plane. With the arm at 60 degrees, the reported equatorial crossing should be centred on the arm angle and span the detector's half-width either side. This needs a regression test to lock it in.

An existing test already covers a detector centred at 60 degrees: it checks that TwoThetaMinDeg equals 60 minus atan(1/3), because a 50 mm half-width at 150 mm subtends that angle in the arm plane. Nothing yet checks the equatorial crossing, meaning CrossesDiffractionPlane, EquatorialMinDeg and EquatorialMaxDeg, for a detector swung out on its arm. The risk is that the crossing is computed as if the detector still sat at zero, or on the wrong side. I want a test that fails if that happens.

I will build the same kind of frame with a FlatAreaDetector at ArmTwoThetaDeg = 60. The arm plane passes through the detector centre, so the crossing should be 60 plus or minus atan(1/3) in degrees, to three decimals. Checking both ends, plus the flag, makes sure the span is symmetric about the arm angle and not just bounded on one side. If the current code already satisfies this, the test simply pins the behaviour; if not, the crossing computation probably needs a look.